The user detail form has a constant for the number of transmitter and card slots, but only the Wiegand format setup honours it. Every other loop over the slots (loading, saving, building the code lists, validating) still counts to 3 on its own. Its doc comment even warns that both must change together. If the slot count ever changes, it is easy to update one place and miss the others, and the form would then silently disagree with itself. I want the slot count defined once and used by every slot loop in the form, so there is a single place to change.

Right now `MAX_DEVICES_NUM` is 3, and its summary says only SetupWiegandFormat reads it. The other slot loops hard-code `index <= 3`. That covers the loop that fills the `ucTransmitter{n}` controls from `_currentUser.Transmitters`, and the loop that writes them back. It also covers the nested `device` loop that runs when `anyTransmitter` is set, the two loops that gather card and transmitter codes into a `List<string>`, and the two loops that call `CheckData()` on the `ucWiegandCard{n}` and `ucTransmitter{n}` controls. The values match today, so behaviour is correct. The duplication is the only problem, and the comment admits it.

The fix is to make each of those loops read `MAX_DEVICES_NUM`. Once they do, the warning in the comment is no longer true, so it should say just what the constant means. I'm deliberately not touching the inner `index <= 4` loop nested in the device loop. That bound counts something else per device, not slots, and folding it into this constant would be wrong. I also considered deriving the count from the controls in `grpTransmitterCodes` or `grpWiegands`. That would tie logic to designer layout and to the control naming, and it is a bigger change than the task needs.

Because the constant is still 3, every loop runs over the same indices as before: 1 through 3 inclusive. The 1-based indexing into `_currentUser.Transmitters[index]` is unchanged. Raising the constant later would still need matching designer controls named `ucTransmitter{n}` and `ucWiegandCard{n}`. Without them the `as` cast yields null and the loops would throw. The transmitter collection on the user object would also need at least that many 1-based entries. Those collections are defined elsewhere, so their size still needs a look before anyone bumps the number. I should also check that no other loop in this file still uses a literal 3 for slots.

A test should pin down that loading and saving a user round-trips all three transmitter codes and card codes unchanged. It should also check that validation still visits every slot, for example by showing that an invalid code in slot 3 is rejected. That proves the loops still reach the last slot.